Two identifiers in the main form have typos: the refresh-interval text box is spelled `textBox_UPDATE_INtERVAL`, with a stray lowercase "t", and the Help menu item that opens the support site is `SupportHomePate`. Both spellings also appear in their event handlers and in the control `Name` strings. UI tests use those strings to find the interval box. The misspellings make the code harder to search and invite more mistakes. Please fix the spellings everywhere they occur. The form must look and behave exactly as before, and saved settings must keep loading.

Today the interval text box is declared as `textBox_UPDATE_INtERVAL`. That name appears in many places: `save_pfSetting`, the load path that reads `interval_time` with a default of "180", the checkbox handler that checks the value and raises it to at least 3, the `TextChanged` handler, and the designer block that creates it, sets `Name`, wires `TextChanged` and adds it to `Controls`. The support menu item is `SupportHomePate_ToolStripMenuItem`. Its `Name` string and its Click handler `SupportHomePate_ToolStripMenuItem_Click` carry the same misspelling, and it is also listed in the Help menu's `DropDownItems`. Nothing is broken at runtime. The problem is the names, which are hard to grep for and easy to mistype.

I will rename both fully: the field, the handler method, the designer comment header and the `Name` string, to `textBox_UPDATE_INTERVAL` and `SupportHomePage_ToolStripMenuItem`. I considered renaming only the fields and leaving the `Name` strings as they are. That would avoid touching the tests, but then the field name and the runtime name would disagree, which is worse than the typo. Keeping the designer convention, where `Name` matches the field, is the point of the cleanup.

The wiring has to match exactly. `textBox_UPDATE_INTERVAL.TextChanged` must point at the renamed `textBox_UPDATE_INTERVAL_TextChanged`, and the menu item's Click must point at `SupportHomePage_ToolStripMenuItem_Click`. If I miss one spot, the build fails rather than the form silently losing a handler, so the compiler will catch most slips. A resource file may key properties by control name. These controls probably have none stored there, but I still need to check before calling this complete.

Several things must not change. The ini key stays `interval_time`, so existing settings files load as before. The default "180", the position, size, TabIndex and text of the box, and the Japanese menu text "サポートホームページ" with its URL all stay the same. The interval logic is untouched. Non-numeric input still resets to "180", values under 3 are still raised to 3 when the checkbox is toggled, and the `TextChanged` re-entry through the "180" reset still parses on the second pass.

Other code outside this form looks the controls up by string. Two UI tests call `Ui.Get<TextBox>(form, "textBox_UPDATE_INtERVAL")`, and both need the corrected name, or the lookup will probably fail at runtime rather than at compile time. I should search the whole project for both old spellings, including in strings and comments, so no string lookup is left stale. Nothing appears to find the menu item by name, but the search will confirm that.

For tests, the existing ones that set the interval to "60", or type "abc" and then inspect the timer and checkbox, are the right pin. With the new name they should find the box and show the same fallback-to-180 behaviour and timer interval as before. It is also worth checking that a saved `interval_time` value round-trips through save and reload into the renamed box. Clicking the support menu item would launch a browser, so I will not test that directly. Compiling the Click wiring is enough assurance there.